Best times and gold flags for city-to-city links do not survive a restart. After a race is won, the link time and the gold mark show up fine while the game keeps running. Once the game is closed and opened again, the saved link data no longer matches what the game looks up. Records and gold appear to vanish, even though they are still in the save data. Looking up a link by its city names has to give the same result in every run, so that saved progress on routes comes back after reloading.

The four link accessors, setCityLinkTime, getCityLinkTime, setCityLinkGold and getCityLinkGold, all key the dictionaries CityLinkTimes and CityLinkGolds by an int. They build a string "from to", look it up, and if that misses they try "to from", so a link counts as undirected. The int key is whatever string.GetHashCode returns for that combined string. Those dictionaries live in actualData_, which is the serialized user data, so the keys end up in the save file.

That is the cause. The runtime does not promise that string.GetHashCode stays the same between process runs. On runtimes that randomize string hashing, it gives a different value each launch. Within one session everything agrees, and that is probably why the bug went unnoticed. After a reload, the stored ints are old hashes that nothing will compute again. Lookups miss, getCityLinkTime returns its 0.0f default, and getCityLinkGold returns false. The setters go further: they fall through to Add under the new key and leave orphaned entries behind.

I could change the dictionaries to string keys. That would change the serialized shape of the save data, though, and I would need to check how the save utility handles the type change. The int-keyed form is already written to disk. The smaller fix keeps int keys and replaces GetHashCode with a hash I control: a plain polynomial over the characters, key * 31 + c, run unchecked so overflow wraps instead of throwing. It depends only on the characters, so it is the same in every run and on every platform. I will put it in one private static helper, linkKey, and use it in all four accessors so they cannot drift apart.

There are edge cases. Collisions are possible in principle, but they were possible with GetHashCode too, and the set of city-name pairs is small. The both-orderings logic stays the same, so a time set as A to B is still found as B to A. Entries already saved under old runtime hashes become unreachable. Since they were already unreachable after any restart, nothing is really lost, though stale entries will stay in existing saves.

Nothing else should need to change if these four methods are the only writers and readers of these dictionaries. That is worth a quick search to confirm that no other code computes GetHashCode on city names for the same maps. The comment on the helper should say why it exists, so nobody "simplifies" it back to GetHashCode.

A test should finish a race from Dakur to Daviox within the unlock time. It should check that getCityLinkTime works in the reversed order, "Daviox" then "Dakur", and that getCityLinkGold is true. It should then reload the save through SaveDataUtility.loadData and confirm the values are still there. A check that the helper gives a fixed value for a known string would pin the stability down directly, but a reload round-trip is the behaviour that actually matters.